Messages sent to a module before it exists are stored and delivered once the module is created, but they currently arrive in reverse order. A module that gets messages 1, 2, 3 should receive them as 1, 2, 3, because modules often depend on message order.

Today SendStoredMsg walks messageStore from the last index down to zero. For each message addressed to the new module's ModuleId it calls OnMessage and then RemoveAt. Walking backward makes removal easy because earlier indices don't shift. The cost is that the newest stored message is delivered first, so a module created late sees its backlog in the reverse of the order it was sent.

I'll walk forward from zero instead and step the index back after each removal, with RemoveAt(i--), so the element that slides into slot i isn't skipped. An alternative is to collect the matching messages first and then remove them, but the in-place forward loop is the smallest change. Messages for other addresses stay where they are. The test should send three messages to a module that hasn't been created yet, create it, and assert that it received exactly 1, 2, 3 in that order.